Matching into a Control battle does not work yet. The in-game score controller for the Control mode is not set up the way the team deathmatch one is, so Control matches cannot show their HUD properly. The Control mode's score bars should fill and its score labels should pulse, just as in team deathmatch. A competitive match should then be able to land in Control mode.

Right now the scene setup only prepares XUIIngameController_Mode_TDM. It loads it from Resources and gives each of its two score sliders a UISprite on the "Foreground" child as the foregroundWidget. It adds a TweenScale to both score labels and registers the object as the asset "data/ui/ingame/XUIIngameController_Mode_TDM". The Control controller, XUIIngameController_Mode_Control, gets none of this. A Control match would probably get either no asset or bars that don't fill and scores that don't pulse. Control has the same fields as TDM (slider_ScoreBlue/Red, label_ScoreBlue/Red), so the simplest fix is to treat it the same way. I'll load it next to tdm and put both controllers' sliders into the existing foreach. I'll also turn the two separate TweenScale lines into one loop over all four labels, so the pairs can't drift apart. Then I'll register it under "data/ui/ingame/XUIIngameController_Mode_Control", parallel to the TDM path.

I still need to check that the Control controller really has a "Foreground" child under each slider, because Child would otherwise fail at setup. The matching test should now see "label_TypeName: Control" in the waiting screen after a competitive battle click. It should still be able to pick presets there. Ideally a test would also reach the in-game Control HUD and check that the scores update.